The task banner animation's PlayForward takes an optional end callback but never calls it. A caller that wants to act when the icon finishes dropping gets no signal. Play, by contrast, does call its callback after the drop. PlayForward should invoke the callback once the bounce completes, keep its existing guide-step behaviour, and still work when no callback is given.

Both methods also reset the animated image's rotation to an all-zero quaternion, which is not a valid rotation. The image should start each run with no rotation applied.

PlayForward reactivates ImgAnim, fades it in, and places it at (-154, 46). It resets the TweenAlpha delay to 0, because PlayReverse leaves it at 0.5, and then chains the move, fade and icon bounce. In the final completion callback it may advance the guide through GuideManager._NextStep and re-enable the BoxCollider on taskBtCompelete. The endFun parameter is accepted but never used. The summary on Play states that Play runs endFun after the drop "instead of the guide step", so the two methods split the responsibilities between them. Anyone calling PlayForward with a callback silently loses it. Probably other callers elsewhere now need that hook.

The right place for the call is the same completion callback, after the guide block, guarded by a null check so that existing callers passing nothing behave exactly as before. Keeping it after the guide block means the collider is re-enabled and the guide has advanced before the caller's code runs. That ordering matters if the callback relies on the button being clickable. I'll update both summaries to match: PlayForward now runs endFun after the drop, and Play is described only as taking no guide step.

Separately, both methods assign new Quaternion(0,0,0,0) to ImgAnim's localRotation. That is a zero-length quaternion rather than the identity. The intent is clearly "no rotation", so Quaternion.identity is the correct value in both places.

A test should check three things. A callback passed to PlayForward fires exactly once, after the icon's drop finishes. Calling PlayForward with null does not throw. After either method starts, ImgAnim's local rotation equals identity.